The SDK setup UI has no coverage in the samples test suite. Nothing checks that its resource texts load, that the EULA is stored as RTF, or that the formatted messages put their arguments in the right places. Nothing checks the customer project ID validation either. A wrong placeholder index or a broken EULA resource would go unnoticed until someone runs the installer. I want tests for the SDK setup like the ones the other setups already have.

The test class already has helpers. `Resource` finds a type by area, assembly and type name, and `Text` reads a named string from a resource type. The existing tests use them to format messages such as `Invalid_Parameter_Value_Enum` and `Error_Invalid_Parameter_Value` and compare them with the exact expected sentence. I follow that pattern for the SDK setup: I load `Torlatix.FlexiCaptureSdk.Setup.UI.Resource` from the "Sdk" area, check that `EULA` starts with the RTF header, and format `Invalid_Parameter_Value` and `Remove_Samples_Folder_Page_Text_1` with concrete arguments. For `Invalid_Parameter_Value`, the expected sentence names the value x before the list "A, B", while the arguments are passed as name, list, value. That order is exactly what a swapped index would break, so the test must pin it.

For the project ID, I reach `LicenseHelper.IsValidCustomerProjectId` by reflection, the same way the resources are reached. I assert on IDs just inside and just outside the accepted format, and on one containing a character that is not a letter or digit. None of this works unless the setup UI assembly builds and loads. So other files in that project need fixes. `Constants` and `UiStateProcessor` become `using static` imports, stale `ViewModels` usings go away, `IWin32Window` is fully qualified as `System.Windows.Forms.IWin32Window`, and the assembly declares `App` as its `BootstrapperApplication`.